When a pin load fails, for example because the API is down, the map keeps showing no pins. A later refresh at the same position loads nothing, so the user must move the map first. Loads should recover once the API is back. Tests need to reproduce this with an API that comes up partway through a test on a known address.

Today the test helper `Api.Url` lazily builds one `ApiAntenas.Crear` instance on `http://127.0.0.1:0`, starts it, and caches the first URL under a lock. That covers a single shared API on a random port. A recovery test needs more: reserve a port, point the phone at it while nothing listens, let the load fail, then bring an API up on that exact address. I'm pulling the create-and-start step into a public static `Iniciar(string url)` that returns the `WebApplication`, so the test can own that instance and dispose it. The lazy `Url` property keeps its existing behaviour by calling `Iniciar` itself. I'm not adding a second cached slot, because each recovery test wants its own address.

The real fix is in the map view, where a failed load, or a `RefrescarMapa` message, must forget `_lastLatLng`. The tests should pin down two things: after the error alert, a refresh at the same centre shows at least one pin, and `RefrescarMapa` reloads without the map moving.